The intersection snap between two circles has no test coverage, so nothing protects it from regressions. I want a check that snapping one circle against another reports exactly their two crossing points, both when the other circle stands upright in a different plane and when it shares the first circle's plane but with its normal reversed. Reversed-normal and cross-plane circles are common in real drawings, and a wrong or missing snap point there misleads users.

The tests in this file build circles through doc.AddCircle inside WithDocument and check results with AssertPoint. The circle transform behaviour has tests, but nothing calls AddSnapPoints between two circles. I still need to read how that routine handles circles whose planes differ or whose normals point opposite ways. A sign slip in the flipped-normal case, or missing handling when the planes differ, would probably return no points, one point, or mirrored ones. I'll use a fixture where the answer is easy to check by hand. The flat circle has radius 5 at the origin. A radius-4 circle turned 90° about Y and moved to x = 3 lies in the plane x = 3 and crosses the flat circle where y is ±4. A radius-5 circle turned 180° about X and moved to x = 6 lies in the flat circle's plane with its normal reversed, and meets the flat circle at the same two points (3, ±4, 0).

I'll build both circles through sdMatrix and ApplyMatrix, not by hand, because that is how real circles are placed. Both cases share one expected answer, so a single loop over the two circles keeps the test short. The order of the returned points is not something to rely on, so I sort them by y before comparing. The test should pin the count at exactly 2, which catches duplicates and extra points, and then check each coordinate. No production code changes here. If the test fails, the fix belongs in a separate change.